The close-handling classes in the cxP namespace no longer line up with the rest of the carrier integration. The Close proxy types used elsewhere now live under WeltaZo.Carriers.Fxf.Transaction.V21, but these classes still match close document types from WeltaZo.Carriers.Fdx.Fws.V21. Their base classes and data-access types are also written with short names that don't say what they are. Point this file at the current types so it builds with the rest of the integration. Close behaviour must stay exactly as it is.

There are two classes here. coO runs the base close and then opens a site-level data object and calls Af for the account's site. A failure in that step is logged and swallowed so it does not undo a close that already succeeded. coP deals with close documents. Its private readers coQ through coU each open their own data-access object and call bh with the site, the account, the close number parsed by Int32.Parse, and a fixed document name such as "Ground Manifest" or "OP950". The fetch path takes the carrier's close documents and picks each one by matching its Type against the CloseDocumentType enum of the Close proxy. coW stores a report through the same kind of data-access object.

The problem is the references. Each proxy lookup spells out WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Close.CloseDocumentType. The request builder and the rate code now use WeltaZo.Carriers.Fxf.Transaction.V21, so the close documents this class filters would be typed from a namespace the rest of the integration has moved away from. The base classes DS.Eh and DS.DR and the data types zq.Be and zq.Aa also need to point at their named counterparts. Those are WeltaZo.CarrierCoreServices.ShipmentClose, WeltaZo.Component.System.CloseDocumentBase, zq.ShippingDocumentTBL and WeltaZo.DataAccess.ClosingDocument.

I'll keep the file's existing style of fully qualified names at each use rather than adding using directives at the top. The enum comparisons are already written in full, and qualifying them inline keeps it clear which proxy's CloseDocumentType each comparison is against. That matters because the Ship, Rate and Close proxies probably declare overlapping type names. A using directive for the Close proxy would shorten the lines, but it risks ambiguous names if another proxy namespace is imported later. For the data-access type the full name is also clearer, since the short local name UploadReport says nothing about what the object is. The summary comment on the readers names the type each lookup opens, so I'll update it to match and keep it accurate.

Behaviour has to stay the same. Int32.Parse still throws on a null or non-numeric close number. In coW, Convert.ToInt32 still aborts the rest of the fetch loop on a non-numeric CloseNumber. The document names passed to bh must stay letter-for-letter identical to the names used when the documents were stored, or lookups will quietly return nothing. The MANIFEST, OP_950, HAZARDOUS_MATERIALS_CERTIFICATION, COD_REPORT and DETAILED_DELIVERY_MANIFEST members must exist with the same meaning in the new enum. The guards on null Parts and empty arrays stay as they are, and so does the order in which manifest parts are joined.

Other places need a look as well. The request builder in cxP already uses the Fxf.Transaction namespace. FxfServiceClient moves its settings to cwp.FdxApiSettings. I still need to check that coO and coP really derive correctly from ShipmentClose and CloseDocumentBase, including constructors and overrides. I also need to check that ClosingDocument exposes bh with the same signature and that ShippingDocumentTBL exposes Af. Any remaining Fdx.Fws references elsewhere in the project should be found and switched too, so the close documents and the client returning them agree on type.

A test should pin down the document selection. Given a set of close documents with each CloseDocumentType, the fetch should produce one entry per kind under the expected DocumentName, with the manifest tagged as text and the others as Base64. It should also cover a missing or empty-Parts document being skipped, a non-numeric close number throwing from the readers, and a failure in Af inside coO being swallowed after the base close.